Fragment code across the Droid app wraps `MainActivity.Current` in redundant `(Activity)` or `(Context)` casts before setting the title or looking up activity views. These casts add noise and hide that the object is already usable as the activity. The fragments should use it directly, with behaviour left unchanged.

In the route details fragment, the code sets the activity title and hides the `pb1` progress bar. It also fetches the toolbar before recolouring it and registering it as the support action bar, and it casts `MainActivity.Current` to `Activity` first each time. The casts exist nowhere else in that block. `MainActivity.Current.Resources` is already used uncast, and `SetSupportActionBar` is probably called on it uncast further down. That suggests `Current` is typed as `MainActivity`, which is already an activity, so the cast does nothing. I'm dropping the casts rather than adding a local variable or helper, because the uncast form already appears throughout.

The same pattern shows up in the guide, live status and train-cancelled fragments, including a `(Context)` cast around `GetString`. Those fragments get the same cleanup. I still need to check the remaining fragments for leftover casts. Nothing changes at runtime: the title, progress bar visibility, toolbar lookup and null check should all behave as before. The build compiling cleanly is the main check, along with a quick manual look that the screen titles still appear.